The play-button test checks the unequal-arrays case only by editing the component's fields from test code. That case should instead be driven through the host's tap line, the way content describes buttons, so the parsing path is covered. The same outcome must still hold: one Cover_Page event, carrying "Play".

Today PlayButtonLogsItsClickUnlessItsArraysDiffer taps CoverPage/Canvas/Play once. It then overwrites that button's parameterValues with two entries and taps it again. It asserts that exactly one Cover_Page event exists and that its "Clicks" parameter is "Play". This proves the view stays silent when its arrays differ. But the bad state is built by hand on a live component, so nothing checks that a tap line naming a GameButtonFlurryView with its fields reaches the same guard. I want the mismatch described the way the host describes it. So the test feeds Program.Run a line built by Program.Words: it taps CoverPage/Canvas/Logo, giving one name (Clicks) and two values (Logo,Again). Then it taps Play normally.

Run and Words are private to Program, so both have to become public for the test to call them. The key spelled parameterNams looks unusual. It has to match whatever the tap line accepts for the names array, and that still needs a look. The assertion stays as it is. Assert.Single on Cover_Page with "Play" pins two things: the Logo tap logs nothing, and Play still logs its own parameter.